Objective progress is wiped at every launch. A player who finishes a level's objectives advances the objective level, but on the next start every objective counter goes back to 0. Progress should survive restarts; the reset should happen only on the very first run.

In ControlMain's Awake, resetObjectives is hard-coded to 0. That means the initialization block runs on every launch. It sets InitObjective to 1 and puts every objective's progress back to 0. InitObjective is already written as a "done" marker, but nothing ever reads it back. The fix that fits the code is to read resetObjectives from PlayerPrefs under InitObjective, defaulting to 0. Then the block runs once on a fresh install and is skipped afterwards. I am not adding a separate flag or moving the reset elsewhere, because the existing key already carries that meaning. The stale comment about resetObjectives needs updating to match.

The test should cover both runs. First, add ControlMain and set the three objective counters to values that complete level 1. Then run ObjectiveCheck for one frame and confirm ObjectiveLevel becomes 2. After a restart, add ControlMain again and assert that ObjectiveLevel is still 2 and Objective01 is still 25, with no errors logged.